The server's origin (scheme, host and port) is worked out from the configured server URL in two separate places of the main form: once when the WebView is initialised and again when checking if a URI belongs to the server. This should be computed in one place so both uses always agree.

Right now InitializeWebViewAsync and IsServer each build new Uri(_settings.ServerUrl) and call GetLeftPart(UriPartial.Authority). The expressions are identical, so behaviour is correct today. But if someone later changes how the origin is worked out in one spot, for example normalising or trimming the URL, the origin used for the environment options could drift from the one IsServer compares against. I'm pulling it into a private computed property, ServerOrigin, next to IsServer. It is a property and not a field cached at construction, so it keeps reading _settings.ServerUrl on each access. If the setting changes at runtime, both callers still see the current value, exactly as they do now.

The comparison stays OrdinalIgnoreCase, and an unparsable ServerUrl throws from the Uri constructor just as before. Nothing else needs to change. A test should assert that IsServer accepts a URI whose scheme, host and port match the configured URL, even with a different path or letter case. It should also assert that IsServer rejects one with a different port.